In the simplified KPO window opened from "Wystaw KPO", picking a contractor on the contractor list opened from the window does nothing. The chosen contractor should land in the card: as the transporter when the transporter link opened the list, otherwise as the card's contractor.

Today, when the contractor list is opened from KPOOkno_Uproszczona and closed with OK, nothing passes the chosen contractor back. The user has to type or pick it again in cmbKontrahent or cmbTransportujacy. I plan to have the list form, in OnFormClosed, call back into the window when DialogResult is OK, xModel is set and PrzekazanyKontener is a KPOOkno_Uproszczona. The window needs a public entry point taking the contractor id. The list is the same for both links, so the window has to decide which field gets the value. If Link_WybierzTransportujacego still has focus, the id goes into cmbTransportujacy.EditValue. Otherwise it goes through Kontrahent_ZmienionoKontrahenta, so the side effects of changing the card's contractor still run.

Deciding by focus is probably fragile if focus moves before the list closes, so that is worth checking. The WystawKPO test should open the list through Link_WybierzKontrahenta and not set cmbKontrahent directly. That adds one more scripted answer. The helper that focuses the first grid row must also walk base types, because the list form's GridView field is probably declared on a base class.